Canvas and renderer sorting layers are set by hard-coded strings such as "GameplayUI" and "PauseScreenUI", and by magic order numbers, spread across the UI scripts. A typo fails silently, and the layering order cannot be read in one place. These values should be defined once and shared by every script.

Right now the gameplay UI's Initialize assigns its own Canvas the "GameplayUI" layer with order 11, and the pause screen canvas gets "PauseScreenUI" with order 12. Sibling scripts do the same with their own literals: the tutorial screen uses 20, main menu 9, loading 30, score 13, and particles set only a layer name. Unity does not complain about a misspelled layer name. The relative ordering, gameplay under pause under score, is only visible by reading every file.

I'll use one shared constants type. It holds string constants for the layer names and an enum for the orders, cast to int at each assignment. A single enum keeps the order values next to each other so the stacking is easy to see. The enum values must match the current numbers exactly, or what draws on top will change. That is the main thing a test or manual check should confirm. The string constants must also still match the layer names configured in the project's tag and layer settings, which still needs a look.